The SQL-builder methods for owners have vague, inconsistent names such as BuildInsertSql, BuildInsertQuery, BuildUpdateQuery and BuildUpdateBusinessQuery. Nothing in the name says which one handles a person (CHUSD) and which handles an organisation. Callers pick the wrong one too easily, so each name should state the owner type it builds for.

The method I'm renaming, currently BuildInsertSql(bool b), builds an INSERT INTO CHUSD statement for a person owner. That means fields like HO_CSD, TEN_CSD, So_CMND and the spouse columns. In the add path it sits next to BuildInsertQuery, which the TabState check picks for organisations, and the update path has the same mismatch with BuildUpdateQuery and BuildUpdateBusinessQuery. Nothing in "Sql" versus "Query" tells which entity each one targets. I'll rename all four to a Person/Organisation pair per operation. That is a pure rename, so the SQL text and the bool parameter stay as they are.

The other callers are in the form code. Its TabState == 1 ternaries for DoSQL need the new names, and I should search the project for any remaining references to the old names. Behaviour doesn't change, so a test only needs to confirm that adding and updating a person and an organisation still run the same statements as before.